The TEF integration has no way to turn the card-brand code returned by the TEF library (TipoCampo 132) into something readable. Callers get only a raw five-digit code, with no brand name and no credit/debit/voucher indication. We need a full list of the known brands, each with its code, name and type. Screens and reports need this to show and classify card payments.

The file already has a nested class in the NorleNix namespace that turns a code into text through a getter that returns "" when nothing matches. There is also a `BandeiraPadraoConst` type I can reuse. Nothing gives the full catalogue of brands with their type, so a caller cannot fill a combo box or map a code to credit or debit. I'll add a partial `BandeiraPadrao` class with a static `RetornarLista()` that returns a new `List<BandeiraPadraoConst>`, carrying Codigo, Nome and Tipo ("C", "D" or "V"). This needs `System.Collections.Generic`. "00000" ("Outro, não definido") gets an empty Tipo, and callers have to handle that.

I return the whole list rather than a lookup because callers need to enumerate it. The sibling tables (rede autorizadora, grupo/subgrupo, tipo de comprovante) keep a private static list and offer a Find that returns null. This one builds a fresh list on every call, so callers can change it without side effects. I still need to check that `BandeiraPadraoConst` really has a `Tipo` property. A test should check the codes are unique, that "10014" is "V", that "20001" is "D", and that "00000" has an empty Tipo.